The method that builds the human-readable change message for a logged database transaction keeps its joined list of changed column names in a variable called changedValue. The name is misleading, since the method also works with oldValue and newValue, which hold actual values, and a reader can easily take the column list for a value. I would like the variable renamed so the code says what it holds. The produced messages must stay exactly as they are. This is part of a wider cleanup of unclear names.

At present the method returns early for inserts. For any other action it loops over log.Entities and joins each ColumnField into changedValue with ", " using AddWithSeperator. If the result is blank it returns an empty string. Otherwise it takes OldValue and NewValue from the first entity and formats a sentence for the tbl_inspections or tbl_all_def cases. So changedValue holds column names, not a value. Next to oldValue and newValue, the name suggests a third value. That is confusing in the String.Format calls, where it sits right beside them.

I am renaming it to changedColumns and changing nothing else. The variable is local to this method. It is used in the declaration, the loop, the blank check and the four String.Format calls. All of those must be updated together, or the method stops compiling. I am not adding a helper or changing the loop, because the aim is readability alone. The comments already describe the variable as "all changed column names", so the new name matches them. The rest of this cleanup probably changes other files in the same spirit, renaming collection to connection for SQLite connections and dropping temporaries that are only returned, but none of that touches this method.

Behaviour does not change, including the empty-string return when every column was filtered out, the "no date set" check, and the format placeholders. A test, if one exists, should pin down the exact message text for an update that changes several columns. It should also cover the empty-old-value branch, the "no date set" branch for tbl_all_def, and the insert and all-filtered cases, so the rename is shown to be purely cosmetic.